On Mono, the tag type editor's Attributes page misbehaves the same way the Handlers page did before its fix. Moving the grid's current cell into the new-entry row, which happens just by showing the page, adds an attribute the user never asked for. A name then typed into that new-entry row is lost. Typing a name into the new-entry row should add exactly one attribute with that name, and showing the page should add nothing. The existing tag type editor regression test should also check the Attributes page, so this does not come back.

The regression test for the tag type editor currently opens Pump through its default verb and goes straight to the Handlers page. It checks that showing that page added no handler ("shown=0"). It clicks Add, types "Open" into the new-entry row, and checks that the handler names read "Handler:Open". It never touches the Attributes page, which is where the window lands first. The Attributes grid is virtual, like the Handlers grid, so it runs into the same Mono quirk: UserAddedRow fires as soon as the current cell enters the new-entry row. The row itself is only added when an edit in it ends. An attribute gets created as the page appears, and the value the user types is pushed against a row index the collection does not yet have, so it is lost.

On the control side, I want the attribute to be created at the moment the edit is pushed, not when Mono reports the row as added. In OnCellValuePushed, a push to a row index equal to Collection.Count means the new-entry row. That path calls OnUserAddedRow itself and returns early if the pushed value is empty, so an empty edit adds nothing. GetBuilderBasedOnNewValues has to accept that index when a value is present. Its current bound, `rowIndex >= uniqueCollection.Count`, rejects that index outright. m_settingRowCount should be set while the push adds the row, so that a RowCount reset from UpdateUI does not break Mono's own row handling, and cleared in a finally. The CancelEdit workaround currently catches only ArgumentOutOfRangeException. With no attributes present, Mono refuses a RowCount of 0 while rows may be added, so the catch has to widen to ArgumentException.

I am not suppressing UserAddedRow wholesale. Whatever currently happens in OnUserAddedRow is probably still needed on other runtimes. Calling it from the push keeps one code path for adding, and only the trigger moves.

For the test, typing into a new-entry row is now needed twice. The Handlers block sets CurrentCell to column 1 of the last row, calls BeginEdit, sets the editing control's text and calls EndEdit. I will lift that into a small private static helper taking the grid and the name, and call it from both places. The Attributes grid is the first DataGridView inside the window's AttributeDescriptorCollectionEditorControl. I type "Flow" into it before selecting the Handlers node, so the page is exercised exactly as it appears on opening.

The new fact, "attributes", joins the StoredObject's AttributeDescriptor names with colons. The expected value is Value:HH:H:L:LL:Position:Flow. That pins several things at once: the attributes the type already has, with none lost or duplicated; no blank attribute created by merely showing the page; and Flow appended last, under the name that was typed. It goes first in the Describe key list and in the expected string, ahead of "shown".

The test's explanatory comment and the runner method's summary both need updating. They should say that either the Attributes or the Handlers page used to gain an entry on showing and lose the typed name. The rest of the scenario stays as is: the Alarm condition page's Edit cell, the sub-condition numbers, the script Edit, the editor closing, Save all, and File / Close answering No with asked=0. Typing into Attributes first also makes the save afterwards cover a freshly added attribute.